The dish-washing panel keeps a private field named `itemsToUnlock`. It is plural, but it only ever holds one `BaseItem`: the soap, sponge or towel the player just tapped. The kitchen cleanup panel, selection screen and final screen use the same misleading name. The field also sits right beside the singular `itemToUnlock` on the in-app purchase singleton that it gets copied into. These panels are read and extended often, so the field should have a singular name that matches what it holds and matches the singleton's field. Behaviour must not change.

In `DishWashingPanel`, each of `OnSoapButtonPressed`, `OnSpongeButtonPressed` and `OnTowelButtonPressed` looks up a single `BaseItem` by the button's name in a `GameManager` dictionary. These are `soapDictionary`, `spongeDictionary2` and `towelDictionary`. Each handler stores the item in the private field `itemsToUnlock`. If the item is locked, the handler copies that field and its `itemName` into `InAppPurchases.Instance.itemToUnlock` and `itemToUnlockText`, sets the texture from the button's `UITexture`, and pushes the `WatchVideoPopUp` state.

The problem is the name alone. It is plural, yet the field never holds a collection. It is always one item, overwritten on every button press. Right next to it is the singular `itemToUnlock` on the singleton, so a reader can easily assume the plural name means a list or a batch unlock. Renaming the field to `itemToUnlock` makes it match its type and the destination it feeds.

I could also drop the field entirely and use a local variable, since each handler writes it and reads it in the same call. I am keeping the rename only. The field is private, and this change is about the name, not the structure. Making it a local would quietly change what the panel holds between presses. That is probably harmless, but it is a separate decision. Likewise, each handler still indexes its dictionary a second time for the `isLocked` check instead of reusing the stored item. I am leaving that alone so the only difference is the identifier.

The same field name appears in `KitchenCleanupPanel` (spray, sponge and mop handlers), `SelectionScreenPanel` (`OnSelectionButtonClicked`) and `FinalScreen` (`UnlcokNextLEvel`). All four get the same rename so the codebase is consistent. Each declaration is private, so nothing outside its class can reference it. The compiler will catch any use I miss inside a class. Serialized scene data should not care, because private fields without a serialization attribute are not saved. I should still confirm none of these fields carries such an attribute.

One detail to watch is that inside these panels, the name `itemToUnlock` now appears both bare, meaning the panel's field, and qualified as `Singleton<InAppPurchases>.Instance.itemToUnlock`. Those resolve to different members, so the assignment still copies panel to singleton and does not assign the field to itself. I also need to check that none of these panel classes has a local variable or parameter already named `itemToUnlock` that would shadow the field. In `FinalScreen` the unlock text stays the literal "Kitchen Cleanup" rather than the item's name, and I leave that as it is.

Since the change is purely a rename, the real check is that the project compiles. A test, or a quick play-mode check, should confirm that tapping a locked soap, sponge or towel still hands the same `BaseItem` and its name to `InAppPurchases` before the popup opens. Unlocked items should still take their normal path. The final screen's unlock button should still pass the `selectionDictionary["0"]` entry.